The pay-type enum names the same payment method in several ways: Chinese names, upper-case names such as MEMBER_STOREVALUE and GROUP_VOUCHER, and extra forms such as TuangouCoupon and Non. The order-saving code checks one spelling while the pay home screen passes another, so the checks are hard to trust. Each payment method should have one clear English name that every caller and check uses, so member and group-voucher payments are always recognised.

In ExecuteSaveOrder, the missing-type guard compares against PmSignType.Non. Member info is copied onto orderParamter only when the type equals MEMBER_STOREVALUE. The point and voucher branch checks GROUP_VOUCHER. The pay home view model, however, sends types such as 会员卡支付 and 团购核销支付, and elsewhere the code maps a PmSign to a type and compares it with PmSignType.Scan. Because several names exist for one method, a member payment probably reaches the save step under a name the check does not match, and then no MemberInfo is set. I am settling on one English name per method: None, Member, GroupVoucher, Scan, Cash, QrCode, Merge, SchoolPay, SharePay, N7 and Other. Every comparison site then uses those names. I am not keeping the old names as aliases, because that would leave the ambiguity in place.

In this file the three checks move to None, Member and GroupVoucher. The other members in the group-voucher condition, such as SGYH_POINT, CTC and the gift redemptions, keep their names. So do 团购核销 and 房间支付 in the pay-mode switch. PmsignToPaymentType still needs a look to confirm it returns the new names. Tests should confirm that PayType None throws "支付类型不能为空", that a PaymentAmt of zero passes the amount guard, that a Member payment sets MemberInfo, and that GroupVoucher enters the point and voucher branch.